When files are pasted or dropped onto the file list while a file row (not a folder row) is selected, the operation fails or misbehaves, because the code treats that file's name as the target folder. It should go into the folder being shown. Also, after a drop or paste, the file count in the tree's root node label goes stale; it should show the new total.

In DropFilesOnList the target starts as Form1.currentDir, or Form1.searchDir when no current folder is set. Whenever selectedItem is non-null, dirArg exists and currentDir is non-empty, the selected row's Text is joined onto it. That is right for a subfolder row and wrong for a file row: the joined path is a file, so the "target folder missing" stop can trigger. I'll add a condition to that test: only descend when Path.Combine(dirArg, selectedItem.Text) is not an existing file. Checking File.Exists rather than Directory.Exists keeps today's behaviour for anything that is not a file, and the summary comment should say that a file row leaves the current folder.

Second, RenameRootNode is passed Form1.totalfiles[Form1.filemode], but nothing updates that value after the drop, so the root label keeps the old count. I'll recompute it with GetTotalFileSize(Form1.filemode) just before the rename. The tree-side drop path does the same rename and probably needs the same recompute. Tests should paste with a file row selected and check that the copies land in the shown folder, and check that the root node text ends with the new count.